Deleting a selected interval from a recording gives a wrong result: the selection does not vanish, copies of early samples appear at the front and the newest samples at the end are lost. The recording should keep everything outside the selection, in order. A fresh array should also start with no selection.

DeleteInterval shifts Values(0..StartIndex) up by EndIndex - StartIndex, copying downward so each sample is read before it is overwritten. That step is right: the kept head now ends at EndIndex, and the tail after it stays in place. The bug is the cleanup. The code then does ReDim Preserve to Length - (EndIndex - StartIndex) - 1 and reduces Length, which cuts samples from the end. The stale leftovers at the front stay, and real tail samples go. What has to go are the first EndIndex - StartIndex entries. RemoveFirstItemsFromArray already exists for dropping a leading block, so I call it. It probably updates Length too, so I drop the separate subtraction, but I still need to confirm that.

SelectionStart and SelectionEnd default to 0, which looks like a real selection at index 0. I initialise both to -1 so "no selection" is clear. Any caller that tests for a selection still needs a look to be sure it treats -1 that way. A test should fill a known ramp and delete an interval. It should then check that the resulting values match the original with exactly EndIndex - StartIndex samples removed after StartIndex, and that Length matches. StartIndex equal to EndIndex should change nothing.